Several test classes each keep their own copy of the "OK" reply, the request that opens the simulated dongle on COM3, and a helper that builds password-checked GUI requests. One of them even names it P. These copies can drift apart, and a change to the request format then has to be repeated in every class. The tests should share one definition.

Right now CalibrationJobsTests, TextureJobsTests and ThimbleJobsTests each define the Ok and Open constants. The session tests define Ok and a helper P. Another helper class holds a Gui with a parameter named more, and TextureJobsTests has a one-argument Gui with no keys. Every one of them hard-codes the SetDonglePort COM3 Type 1 request, some inline. All of these build the same password-checked JSON. ProgramRun already owns Password and every test creates a ProgramRun, so I'll put Ok, OpenDongle and Gui(command, keys = "") on it. The classes can then bring them in with a using static of ProgramRun. This avoids a separate helper class.

I'm naming the dongle constant OpenDongle rather than Open so it does not clash with the existing static Open(ProgramRun) method under the using static. The one-argument Gui calls still compile because keys defaults to empty. The local definitions must be deleted and the P calls renamed to Gui. No test should change behaviour, so the existing assertions on Ok and the status lines must pass unchanged.